Two report behaviours have no test coverage. The order type report, with delivery charges included, should total the delivery fees of orders of every type, not only some of them. The order report should give the same figures when it is run again for the same period on the same form; a drive‑thru order must not be counted twice. We want tests that pin both behaviours so a regression shows up before owners see wrong totals.

The report tests already cover order listing and settling locked orders. They do not cover delivery charges in the order type report, or running a report more than once on the same form. Both are easy to get wrong. A delivery‑fee total might only add up the charge for one order type. Per‑type counters might carry over between runs if the form never clears them. The drive‑thru type, index 6 in CNN.Orderenname, is probably the type most likely to take its own path, so I test that one. No production code changes here. These tests pin the behaviour and should show whether it already holds.

For the order type report I make a free day with a dish. I create two paid orders of different types, 0 and 3, and set dcharge to 3 and 2 directly with Exec, because PaidOrder does not take a delivery charge. I run for the period, check chIncDcharge, and assert "Total Delivery char" is 5.00. That can only pass if both types' fees are counted. I also assert "Order Amount:" is 26.60, so including the charge is checked against the order total too.

For the rerun case I make one drive‑thru order and call Period twice inside the same report setup, so the report runs twice on one form. I skip to the "<drive‑thru name> Total:" line and take the first "  Items:" line after it, expecting exactly "  Items: 1". A doubled count would show as 2. I look at the line after that section heading so another order type's item count cannot match by mistake.